CMCancel, like several other lookup classes, cannot be handled through the shared GPI.IDisplayFieldObject contract. It also has no property named after its SName column. Generic display and lookup code, and binding by column name, cannot treat it like the other classes. It should support both.

Today CMCancel keeps its name in _SName and exposes it only through DisplayName. Nothing is named after the SName column, and the class has no SetParent. Code that binds or reflects by column name therefore cannot find SName. The class also cannot satisfy IDisplayFieldObject, which requires SetParent. I am bringing it in line with the sibling classes such as CompAssesmentType, CoasterPager and AnaSensor, which get the same treatment.

I will add an SName property. Its getter returns _SName, and its setter goes through DisplayName rather than writing the field directly. That way any override of DisplayName, or any notification inside it, still runs; AnaSensor shows why that matters. SetParent becomes an empty method that implements the interface, because a cancel record has no parent to attach. I still need to check whether CMCancel's DisplayName carries an Implements clause, whether the class declaration lists the interface, and whether members such as Description are required too.

A test should show that setting SName changes DisplayName and the other way round, that CMCancel can be used as IDisplayFieldObject, and that calling SetParent changes nothing.